The interrupted-work notice texts carry a class summary that explains why they live in code and claims the catalog does not repeat them. Those claims are about other parts of the project, may not hold, and can drift out of date. The English and German messages also sit on very long single lines. The summary should say only what the class holds, the messages should be easy to read in source, and the text users see must stay exactly the same.

OperationRecoveryTranslations keeps a case-insensitive dictionary keyed by "en" and "de". Each entry holds an InterruptedOperationTitle and an InterruptedOperationMessage. The summary says the texts are kept in code so the startup notice can appear before the catalog is read, and that the catalog does not repeat them. Both statements are about the startup order and the catalog, not about this class. If either is wrong now, or becomes wrong later, the comment misleads. I still need to check the catalog and startup path to see whether the claim is accurate, but the simpler fix is a comment that only describes this class: the notice's title and message in English and German.

Each message is a long line, so I split it into two literals joined with +. The break goes after the first sentence, and the trailing space before the closing quote has to stay, or the two sentences will run together. A test should check that the joined en and de messages match the full expected strings exactly, including the space between the sentences. It should also check that the key lookup still ignores case.